Several test classes each bring up a race on their own by starting the main menu, loading the loading scene, sometimes stepping a frame, and then finding the main scene script. The copies have drifted: some never step a frame and never set the saved car or location. Tests should all bring up a race the same way, so that a change to how a race starts lands in one place.

RaceTests already has a helper, Race(carIndex, locationIndex), that starts the main menu, saves the car and location in PlayerPrefs, and returns the mainSceneScript after the first frame. MotorTests has its own private Race that only loads and steps. In BotTests, the Bot helper and DashboardNeedlesFollowTheSpawnedCar call Host.Start and Host.Load without a step. MusicPlaysRandomClipsOneAfterAnother does step once. I'll make the RaceTests helper internal and call RaceTests.Race() from all of these places. Its defaults are car 0 and location 1. The bot and dashboard tests now get a stepped first frame and explicit prefs where they used to run from whatever state came before. That is probably fine, but I still need to check their assertions against it.

I can't swap in the shared helper for the MotorTests test that sets cameraFar. The helper calls Host.Start itself, so it would come after the pref is set and the pref would probably be lost. That test will inline load-and-step instead. The tests themselves need no new checks. Each should still pass, which shows the shared setup holds for the bot, the dashboard, the music and the motor.